In the CNC archive browser, the brief view switch in the NC folder detail view does nothing. Turning it on should hide the folder's drawing index and info rows, so users get a compact view. A regression test should guard this.

The switch in NCFolderDetailView is built through an attribute fragment. It sets "Checked" and "CheckedChanged" on the component, then Color.Info. The switch is probably a MudSwitch from a MudBlazor version that binds through Value/ValueChanged and no longer uses Checked/CheckedChanged. If so, toggling it never reaches setIsBriefView, isBriefView stays false, and the drawing index row (cmtDrawingIdx) and the info rows stay visible. The fix is to bind "Value" and "ValueChanged" and keep the same callback and color. I'd rather do that than add a separate click handler or wire it some other way.

Other switches or checkboxes that still pass Checked probably need the same fix and are worth a search. The test renders the archive and waits until "NC.NCFolder.cmtDrawingIdx" is in the markup. It then changes the ".mud-switch input" to true and asserts that the label goes away. That pins down the end-to-end toggle, not just the attribute names.